When the gateway state request fails or is cancelled, the gateway instance view stays busy forever and its edit commands never come back. Even a successful reply is not shown, because the displayed state is not updated. A failed refresh should log the error and release the UI, and a successful one should show the new state.

Right now the continuation on TerminalGatewaysModel.Instance.RequestGatewayState reads x.Result without checking anything. If the task faulted, that read throws inside the continuation, so the UI-thread callback that sets IsBusy back to false and calls RefreshEditCommands never runs. The view is left stuck in the busy state. The success path also never assigns the received state to this.State on the UI thread, so the edit properties keep showing old data.

I'll test IsFaulted or IsCanceled first. On a fault I log x.Exception through LogManager.ExceptionLog. A cancelled task has no exception, so I log only when one is present. In both cases I still reset IsBusy and refresh the commands on the UI thread, then return. On success I assign State and call RaiseEditPropertiesChanged inside the existing UI invoke, and only when state is non-null, so a null reply does not wipe the current state. A test should check that a faulted or cancelled request clears IsBusy, and that a successful one updates State.